When a client authenticates over the socket channel, the access token it sends is not kept. Socket handlers run outside an HTTP request, so later RPC calls on that channel do not run as the authenticated user. Socket calls should run under the same permission context that an HTTP request with the same token would get.

Today `SetAccessToken` wraps the string in an `AuthenticationToken` and hands it to `UserContext.SetContext`. Per-request values go through `HttpRequestCacheAccessor`. That accessor quietly drops a `SetValue` when `HttpContext.Current` is null, returns the default from `GetValue`, and reports false from `IsSet`. A socket channel's thread has no `HttpContext`, so whatever context is stored that way is probably lost the moment it is set. I'll make the accessor fall back to a `[ThreadStatic]` `Hashtable` outside a request, the same way the entity store's unit of work lives with the thread. I'll also have the channel build the context the way the rest of the platform now does: `Application.SecurityContext = PermissionContext.Create(Application.Current.Mapping.Security, new RawToken(...))`. That way the token is resolved against the configured security mapping rather than the old user context.

With that in place, the RSA `using` in the channel is no longer needed. I'm also dropping `JsonTypeConverter` from the channel serializer. Callers that might still depend on that converter need a look.

One edge case worries me. Thread-static values outlive a single call, so a pooled thread could carry one client's context into another's work. Whether channel threads are reused that way still needs checking. A test should set a token on a thread without an `HttpContext` and read the security context back on that thread. A second test should confirm that inside a request the values still go to `HttpContext.Items`.